Several names in the bookmark import code are misspelled or misleading. The static list of vendor folders is spelled "premirefolder". The list of bookmarks is named as if it were a folder. A string variable is never used. Clean these up so the code reads correctly, and keep the tests working against it.

The importer keeps a static list, currently named premirefolder, which holds the vendor folder names "mironex お勧めのサイト" and "mironex パソコン活用サイト". Those folders get special handling. The right spelling is premierfolder. While I'm renaming things, fmvfolder really holds bookmark entries placed at the front of bookmark_bar, so fmvbookmarks fits better. FMVexpholder is the table that maps each vendor folder to its Edge name, and it should be FMVfolders. IEframe is assigned and never read, so I'll drop it. None of this changes behavior: the same entries are added, in the same order, and the same registry MenuOrder paths are built.

The catch is the test GetFavoritesSkipsTheVendorFoldersAndFollowsTheOrder. It reaches the static field through reflection by its string name, so the compiler won't catch a rename there. If I forget that lookup, GetField returns null and the test fails. I'll update it to "premierfolder". I also need to search the project for any other string-based references to the old name. After that, the test should still confirm that the vendor folders are skipped and the order is kept.